The routine that lays out the navigation buttons along one edge of the display is hard to follow because its local names do not match what they hold. The value called xCord is the spacing step, even when buttons run down the height. The one called yCord is where the row starts, on either axis. The flag horizontalListBox has nothing to do with a list box. I want the names to describe their roles so the layout code can be read and maintained safely. Button positions must stay exactly as they are for all four layouts.

The layout routine reads the page count from cmbNumPgGrpCtrl, and text that is not a number throws there. It then switches on document.NavBtnLayout. For Top2Bottom and Bottom2Top it divides display.Width by pageCount + 2, takes display.Left as the starting coordinate, and fixes yPos at the top or at display.Bottom minus NavBtnMaxSize. For Left2Right and Right2Left it does the same with display.Height and display.Top, and fixes xPos at the left or at display.Right minus NavBtnMaxSize. Button 7 goes at the start. Buttons 2 through pageCount + 1 each advance one step. Button 8 takes one more step.

The logic is sound, but the names work against it. xCord is used as a vertical increment in the left and right cases. yCord is assigned to xPos in the horizontal case. horizontalListBox only says whether the row runs across or down. Anyone checking the existing comments, such as the 720-wide, 4-page example with a step of 120, has to translate each name in their head. That is how mistakes creep in when someone edits this block later.

I am keeping the change to renaming: step, rowStart and horizontalRow, plus the comment that mentions the old name. The code does suggest folding the four near-identical switch arms into two, or computing the edge length once and choosing the fixed coordinate separately. That would change control flow, and I want this step to be one a reviewer can confirm has no behavioural change. The misspelled "calcuate" comment and the integer division stay as they are. Restructuring can come later, against names that already make sense.

The edge cases all carry over unchanged. If NavBtnLayout holds a value none of the four cases match, the defaults still apply: step 0, rowStart 0, horizontalRow true. In that case every button lands at 0,0. Integer division still drops the remainder, so the row does not quite reach the far edge. A non-numeric page count still throws before any of this runs. The build code that composites button images gets the same treatment, with names like nbpMask, nbpA and gr8 becoming names that say what each bitmap or Graphics object is for. Its behaviour, including the accumulating draws onto the shared composite, stays the same. The other files being touched probably need the same kind of check.

A test should pin down the resulting positions, not the names. For each of the four layouts, with a known display rectangle and page count, it should check the X and Y of button 7, of buttons 2 through pageCount + 1, and of button 8. With a width of 720, 4 pages and a left edge of 0, the horizontal layouts should put button 7 at 0, buttons 2 to 5 at 120, 240, 360 and 480, and button 8 at 600. The vertical layouts should follow the same pattern down the height, with X held at the left edge, or at the right edge minus NavBtnMaxSize. Running it before and after the rename should give identical results.